When the customer plan editor (客先用プラン図編集) starts, its setup hides the exhaust-fan symbol buttons on the main toolbar. Those buttons are looked up with a name spelling that does not match how they are named. The editor should start reliably and open the project's plan with those buttons hidden.

During setup, under the 効率的設計 comment, frmMain hides a set of tlbMain items by string key: the fan symbols (symbolFan, symbolFan2, and symbolFan4 through symbolFan8), plus Box and Box2, and then a few labels. The fan keys start with a lowercase "s", but the toolbar items are probably named with a capital "S", as SymbolFan. If a key lookup finds nothing, it returns Nothing, and setting Visible on that throws during startup. Even if the lookup ignores case, the mismatched spelling is fragile and misleading. So I will spell every key exactly as the item name. I prefer this to wrapping each call in a null check, because a null check would hide a real naming mistake.

The same block of keys appears in another frmMain partial, so I need to change both together to keep them consistent. I should also check the designer for the exact names, including that there is no SymbolFan3. A test should start the editor the way LinkExe does at phase 13, wait for the window titled with K0008 to appear, and confirm the process is still running a few seconds later.